The inspector attributes on the `ModelTeldefen` fields are written as `[HeaderAttribute(...)]`, with the full type name. The usual C# and Unity style is the short `[Header(...)]` form. The long form stands out against that style, makes the field declarations noisier to read, and may trip style checks or analyzers. I want every section header in this model class written in the short form. The inspector must keep showing the same headers with the same text.

`ModelTeldefen` groups its serialized fields under inspector headers. These cover time level parameters, ball parameters, several "Circle Colors" sprites, constants, and localization. Each header is written as `HeaderAttribute("...")`. The compiler treats `Header` and `HeaderAttribute` as the same attribute, because the "Attribute" suffix may be omitted in C#. So the change is purely stylistic. The inspector output is identical, and serialization is unaffected because no field names or types change.

The fix is to rewrite each `HeaderAttribute(...)` usage as `Header(...)` and keep the string arguments exactly as they are. That includes the repeated "Circle Colors" header on every sprite field and the duplicated "Localization" header on `RUS` and `ENG`. Those repeats cause the same label to be drawn several times in the inspector, which is probably not intended. Merging or renaming them would change what designers see, though, so it is out of scope here.

I need to check for ambiguity. If another type named `Header` were in scope, the short form could resolve differently. Nothing in this file suggests one exists, but a quick compile will confirm it. I should also search the project for other `HeaderAttribute` usages so the style stays consistent, although this task only concerns this file. There is no behavior to unit test. The check is that the project compiles and the inspector for this component shows the same headers in the same places as before.